The annotation and form-field classes reach their underlying PDF dictionary through a property called DeleteActivity. The name says nothing about what it is, and it reads as if it removes something. Anyone maintaining alignment, default resources, /DA, border or colour code has to remember that DeleteActivity is really the annotation's own COS dictionary. That property should be renamed so its name says it is the annotation dictionary, and every place that reads or writes /Q, /DR, /DA, /MK, /BS, /C, /Contents or /Subtype should use the new name. Behaviour must not change.

In this text-field class the alignment getter reads /Q from DeleteActivity and then walks /Parent dictionaries until it finds a value. The setter writes /Q into the same dictionary only when the value differs from Align, then calls OpenBuilder. The appearance code fetches or creates /DR there, puts the font under /Font, and writes /DA built by UncheckConfig. Every one of these uses means the annotation's own dictionary, and the name DeleteActivity hides that. The same pattern repeats in the widget base, the other field types and the free-text annotation.

I am doing a pure rename to AnnotationDictionary and not adding a second, well-named alias. An alias would leave two names for one object, and callers would keep using the old one. Since the property is probably declared in a shared annotation base class, I need to rename the declaration there and then every reference across Forms and Annotations together. The two places must change at the same time, or the build breaks. Files not covered here, such as other annotation subclasses and anything in tests that touches the property, still need a search for DeleteActivity. Only the identifier changes. Keys, defaults such as -1 for Q and 1.0 for width, the null-removal of an empty /MK, and the OpenBuilder calls all stay exactly as they are.

A test should check that behaviour is unchanged. /Q set on a parent is inherited by a child's alignment. Setting the current alignment writes no /Q. Generating an appearance creates /DR and /DA on the widget itself. The build also must have no remaining references to the old name.